Reopening a saved quotation in the quotation header screen should show the quotation date exactly as it was stored. Loading it today can show the wrong date or fail, depending on regional date settings, so reopened quotations may carry a wrong date.

When frmQuotationHeader loads an existing quotation, it fills dtpQuotationDate by setting its Text to ldt_Data.Rows(0)("qhDate"). That sends the stored date through a string. VB turns the value into text, and the picker then parses that text back into a date using the current culture. If the two steps disagree on format, for example on day/month order or a time part, the date can come back swapped or the parse can throw. Setting Value hands the DateTime to the picker directly, with no text in between, so I prefer it to tweaking culture or format strings.

Value still throws if qhDate is DBNull or falls outside MinDate/MaxDate. The column is probably always filled for saved headers, but that needs a check. A test should reopen a saved quotation (the J8 quotation flow) and assert dtpQuotationDate.Value.Date equals the stored qhDate.